The scope has several faults in its slow and fast capture paths. Trigger setup crashes when the configured trigger slots have gaps. Configuring the same parameter on two channels throws. The pre-trigger delay window can grow without bound when its capacity is not a multiple of the channel count. A display-value conversion that cannot be parsed turns the value into 0 instead of keeping the raw value. The slow delay timer and the fast-scope decode both touch shared scope state without locking, so they can race with polling. All of these should work reliably.

The trigger-condition evaluation loops an index from 0 to `triggersConditionsAttrsDic.Count - 1` and looks each index up in the dictionary. The dictionary only holds this device's conditions under their original slot numbers. If slots 0 and 2 are used, the count is 2, and index 1 throws. I don't want to renumber the entries, because the slot numbers probably mean something elsewhere. Instead I copy the keys into a list, sort it, and iterate over that. The ascending order matters because the loop chains conditions through `currentLink`, and dictionary enumeration order is not something I should rely on.

In the delay sliding window, the eviction branch only runs when `queueOfSampledValues.Count == numberOfSamplesPossibleInDelayTime`. Each pass adds one value per channel, so the count moves in steps of the channel count. If the capacity is not a multiple of that step, the count jumps past the capacity and never equals it again. From then on nothing is evicted. The condition becomes "count plus one value per channel would exceed capacity", which evicts before any overflow and keeps the count a multiple of the channel count. One side effect: when the capacity is not a multiple, the window holds slightly fewer values than the capacity. I accept that, since partial rows would break the per-channel layout.

The displayed-value conversion passes `retVal` straight to `Double.TryParse` as its out argument. TryParse writes 0 on failure, so an unparseable string from the parameters manager wipes out the fallback computed from the raw value. I parse into a local variable and assign it to `retVal` only on success, and I update the comment to say the fallback is kept.

When channels are built, `channelsParametersDecimals.Add(param, ...)` throws if the same parameter backs two channels. Both channels still need their entry in `channelsParameters`, which is keyed by link index and so is unaffected. Only the decimals map needs a guard, and I add the entry only when the parameter is not already there. The first decimals value wins. That should be fine since it is the same parameter, but it deserves a look if decimals can differ per channel.

On concurrency, `delayTimer_Elapsed` runs on a timer thread and calls `ReadScopeDataForSlowScope` and `ProcessDelayForSlowScope` with no lock. I wrap both calls in `lockSlowScope` so they are serialised with whatever else already takes that lock, probably the slow polling path. The fast upload starts a thread on `UpdateScopeData`. Its comment openly says it reads the fast dictionaries without the polling lock. I keep the separate thread so polling is not blocked by the decode itself. The thread entry point becomes a small wrapper that takes `lockFastScope` and then calls `UpdateScopeData`, and I rewrite the comment to match. If the starting caller already holds `lockFastScope`, the new thread simply waits until that lock is released. Nothing joins the thread, so this cannot deadlock. I still need to check that `UpdateScopeData` never waits on something the polling thread does while holding the lock.

Tests should pin down each fix. Trigger slots with a gap should evaluate without throwing and in ascending slot order. With three channels and a capacity of ten, the queue should never exceed ten and should always hold a multiple of three. A conversion result that cannot be parsed should return the raw fallback rather than 0. Two channels on one parameter should configure without an exception and with a single decimals entry.